The two static toggles on NewAttackState are named after bug tracker numbers (BUG_40044, BUG_45297). The names say nothing about what they switch on or off, so anyone reading or tuning them has to go look up the tickets. They should be renamed to describe what they guard: the charged (XuLi) attack check and the transformed-leader act-player check. Behavior must stay exactly the same.

NewAttackState has two public static bools. IsUseBUG_40044Test defaults to true and, together with isXuLiSkill, routes into CheckXuLiAttack and then returns early. IsUseBUG_45297Test_1 defaults to false and gates the block that runs only when the sprite is a Leader and IsBianShen, where the current act player's InstanceID is compared with ActPlayerID. Both names carry ticket numbers, not meaning. I'll rename them to IsUseXuLiAttackCheck and IsUseBianShenActPlayerCheck, keeping the same defaults and the same conditions. The existing non-short-circuit & on the XuLi check stays as it is. Both operands are plain bools, so it behaves like && anyway.

These fields are public static, so any other code that sets or reads them would break on the rename. Only this file is changing, which probably means there are no outside references, but I still need to search the project for the old names, including any debug menus or reflection that use strings. I'll leave the surrounding region comments alone. A test only needs to confirm the defaults are still true and false, and that with each flag on the guarded branch is taken exactly as before.